Pendulum has a second Initialize overload and a stored axis so it can swing about any local axis, but every pendulum swings about its local right axis. This unused option makes the class harder to follow. Pendulum should always swing about local X, with no change in how existing pendulums move.

Right now the three-argument Initialize just forwards to a four-argument overload with Vector3.right. That overload stores the axis in rotationAxis. applyRotation then sets axis.localRotation to initialRotation times Quaternion.AngleAxis(amplitude * sin(phase), rotationAxis). If no caller ever passes anything other than the default, the field and the overload are extra surface with no effect. I'll fold the body into the three-argument Initialize, drop the field, and use Vector3.right directly in applyRotation. I'm trimming rather than keeping the axis as an option, in the same spirit as tightening Rotator's protected members to private. Before deleting it, I still need to search the project for callers of the four-argument overload. Any I find should be changed to the three-argument form, and only if they pass Vector3.right.

The rest of Initialize stays as it is: the period is still clamped with Mathf.Max(0.001f, period), initialRotation is captured from axis.localRotation, and applyRotation runs immediately. The null check on axis in applyRotation is also unchanged. A test should pin that after initialization and after stepping the phase, the local rotation equals the initial rotation composed with a rotation purely about local X. It should also pin that a non-identity starting rotation is preserved.